Every catch block in this B1ServerWeb page code-behind names its caught exception "eek". The name is odd and unclear. It doesn't match the usual C# convention, and it reads as unprofessional to anyone maintaining or reviewing the page. The handlers cover Page_Load, the load, insert, update, delete and preview buttons, and the two handlers that call DisplayException. I want the exception variable in all of them renamed to the conventional short name, so the file reads consistently and is easier to scan. Behaviour must stay exactly the same: the same messages shown, the same status text, and the same logging.

Each event handler in this page class follows the same pattern. It wraps its work in a try, catches Exception under the name eek, and then does one of two things. In most handlers it sets lblMessage.Text to a fixed failure string, builds tbStatus.Text from a handler-specific prefix, eek.Message and eek.StackTrace, appends any XML that was processed, and calls log.Error(eek). In the two handlers that call DisplayB1WebAPIResults, the catch just calls log.Error(eek) and DisplayException(eek). Nothing is wrong functionally. The only problem is the identifier, which is nonstandard, and it appears many times across the file.

The fix is a pure rename of the catch variable to ex in every one of these blocks, including every reference inside each block. The name ex is the customary choice in C#, and the rest of the codebase probably expects it. An alternative would be to refactor the repeated catch bodies into a shared helper, since most of them differ only in the lblMessage text, the tbStatus prefix and which result object they check. That would be a bigger behavioural-risk change than asked for. The handlers don't even agree on the check: some test xmlProcessed with string.IsNullOrEmpty, and others test res or result for null and a non-empty OuterXml. I'll leave that structure alone and only touch the name.

I have to be thorough within each block, because missing a reference means a compile error. That's a useful safety net, though: an incomplete rename simply won't build. The references are Message and StackTrace in the tbStatus concatenation, the log.Error argument, and the DisplayException argument where it appears. The log.Debug calls take tbStatus.Text, not the exception, so they are unaffected. I also need to make sure ex doesn't shadow or collide with an existing local or field called ex in any of these methods. Catch variables are scoped to their block, so a collision would only come from an outer local or parameter with the same name. A compile will surface that too, and I'll still glance at each method.

Nothing outside this file refers to a catch variable, so no other file needs to change. The user-facing strings stay byte-for-byte the same. That includes the existing oddity that two different handlers both report "btnDoUpdate_Click Error:" and "Update failed with error!". Correcting that label is a separate decision, and folding it into a rename would blur what this change is.

Indentation is mixed in places. The insert handler's try body uses spaces while its catch uses tabs. I'll keep each line's existing whitespace so the change stays limited to the identifier and doesn't churn formatting.

For verification there isn't much logic to pin down. The project must build. A quick manual check should also cover one handler of each shape: force an exception in a load or update handler and confirm that lblMessage, tbStatus (message, stack trace and any appended XML) and the log entry look the same as before. Force one in a handler that uses DisplayException and confirm that path still shows and logs the error. If there are UI or integration tests that assert on the status text, they should pass unchanged, since no strings change.